Several accessors on the raid status data read their keys with the wrong type. `raidClear`, `raidLocationName`, `prizeDataName`, `resetDate`, `attackCount`, `retryCount`, `resetAttackCount` and `resetRetryCount` are declared with types that do not match what the server answer holds for those keys. As a result, callers probably get default values or conversion trouble instead of the real data. The raid screen's clear state, location, prize and attack/retry counters need to come through with the types the answer actually uses, so the game shows correct values.

Every property in this class is a thin wrapper: it calls `getInt`, `getLong` or `getString` with its own key name and returns the result. So the declared type decides how each key is read. Today `raidClear` and the four counters (`attackCount`, `retryCount`, `resetAttackCount`, `resetRetryCount`) go through `getInt`, `resetDate` goes through `getLong`, and `raidLocationName` and `prizeDataName` go through `getString`. Those types do not match what the answer carries for these keys. Depending on how the getters handle a mismatch, the caller probably sees a default value or a failed conversion rather than the data.

I am aligning each of these accessors with the answer's actual type. `raidClear`, `resetDate` and the four counters become strings. `raidLocationName` and `prizeDataName` become longs. I am not converting inside the getter to keep the old signatures, because that would hide the real shape of the data. It would also be inconsistent with the other response classes being retyped the same way, such as `totalDamage`, `myDamageScore` and `entryItemNum_`. All the neighbouring accessors keep their current types, including `raidLocationId`, `prizeDataId`, the `hpReachDate` fields and `raidBossKillCount`.

Changing a public property's type breaks any caller that compares, adds or formats the old type. I still need to look at every use of the counters, `resetDate`, `raidClear` and the two name fields, and parse or display them appropriately. A test should feed a sample raid answer and check that each retyped accessor returns the exact value from the answer, and that the unchanged ones still read correctly.